Several test classes each carry their own private copies of the same database query helpers: a single view column, a row count, and rows joined by "|". The copies are starting to drift apart. Keep one shared version that every test class uses, with unchanged behaviour.

WorkflowTests defines private shared Col, Count and Rows. Col reads one column of a DALDEFENJobView row by ID. Count runs SELECT COUNT(*) over a caller-supplied clause. Rows joins each row's values with "|". JobDetailsTests and ScheduledWorkflowTests hold the same Col and Rows, and other classes repeat Tag and InTx. InTx has already diverged: the JobPartsTests copy can roll back, while the others always commit. I want one copy of each helper in the TestJobs module. WorkflowTests already calls that module for CreateJob, and in VB a module's members can be called without qualification. So Col(...), Count(...) and Rows(...) inside WorkflowTests should still resolve once the private copies go, and no call sites need editing.

I keep History here because it belongs to this class alone. A shared base class would also work, but these classes take a fixture in their constructors, and a module is less ceremony. Moving the helpers means I need to watch for locals with the same names. VB ignores case, so a variable called col reads like the helper. That is why KpiTests' loop variable becomes period. No test behaviour should change. The existing suites compiling and passing is the check that the shared helpers match the old copies.